Several UI tests repeat the same six-step sequence to pick an account and then one of its sub-accounts. In one test class it lives in a private helper with hard-coded control names. I want one shared step that any screen test can call with its own control names and values, so the sequence isn't copied and drifts.

The charge test picks an account in the AcList named AcListAcMastId by setting aclistValue to "#CHGAC2" and raising OnValidated. It then finds the SubAcno subAcno, raises OnEnter so its list loads, and sets subAcnoValue to "#CHGSUB1". The clearing-house test does the same thing through a private SubAccount(Form) helper fixed to acListAcmastId, "#AC1", subAcno2 and "#SA1". The control names differ even in casing, so that private helper can't serve both. I'll put a parameterised SubAccount on the shared UI class, taking the screen, both control names and both values, next to Find and Raise.

Order matters. OnValidated on the account has to run before OnEnter on the sub-account, and OnEnter has to run before the value is set, because the sub-account list probably depends on the chosen account. The helper must keep that exact order. Both tests switch to it, and the private helper goes away. I'll note "Clearing Adjustment Main" inline at its call sites. The tests should still assert the same saved results.